The bookmark screen opens a company's detail card through a link code that no longer matches the one the rest of the app uses for company cards. Tapping a bookmarked company should reach the same company card as every other screen, using one shared link code.

When a bookmarked item is tapped, the handler calls Linker.FollowLink with Lint.COMPANY_DETAIL and a LinkCompanyResultViewModel built from the item's CIF. Elsewhere, the Lint values are being consolidated. The browser, surveillance and company-search screens move to TO_FICHA_EMP for the company card, and the company page's navigation switch now handles TO_FICHA_EMP where it used to handle COMPANY. If the bookmark screen keeps the old name, it either stops compiling or sends a link code that nothing handles. So I switch it to Lint.TO_FICHA_EMP and leave the CIF payload and the try/catch as they are.

The usings in this file also have to follow the shared shape. Services and App are brought in with using static, the way the other view models now do it. GenericValueStructure becomes an ordinary namespace import instead of a static one. This probably matters because LinkCompanyResultViewModel is now reached through App. A test should check that tapping a bookmark makes Linker receive TO_FICHA_EMP with the selected item's CIF.